Variable names around WMI calls in the automation layer often say the wrong thing. In the class-permissions code, the strings handed to GetObject and DeleteObject are named as if they were WQL queries, but they are keyed object paths such as SMS_UserClassPermissions.ObjectKey=…,UserName="…". The same kind of mislabel appears across the library. Anyone reading the code can wrongly believe a query runs, or reason wrongly about escaping and lookup behaviour. Names should describe what each string really is, and runtime behaviour should stay exactly the same.

In GetUserPermissions and DeleteUserPermissions, the code builds a string from the class name SMS_UserClassPermissions, the integer ObjectKey and the escaped UserName. It then passes that string to Connection.GetObject or Connection.DeleteObject. The string is an object path, not a WQL statement, yet the local is called sWql. That suggests a query executes, and it clashes with the few places that really call ExecuteQuery with a SELECT. I'll rename the local to sPath in both methods. The Hungarian "s" prefix matches the convention around it. There is no need to pull the path construction into a shared helper, even though the two methods build it identically. The comments already say that DeleteUserPermissions addresses the same entry a read would find, and keeping this a pure rename keeps the risk at zero.

Behaviour must not change. The path text, the EscapeWMIString call and the GetObject/DeleteObject arguments all stay identical. The try block in GetUserPermissions still turns any ManagementException into permissions 0. DeleteUserPermissions still lets DeleteObject's failure propagate.

The same cleanup belongs in the sibling files. These include the instance-permissions class, the dashboard, the collection get and subcollection-unlink code, and the reporting-point queries, where dQuery should become sQuery. Elsewhere, misleading locals such as oPortProp and SMS_SiteServer should also be renamed. No test should need to change. Existing tests for permissions lookup, including the zero result for a missing entry, should pass unchanged, and a build confirms that no stale references remain.